When relabeling an item in the debug grid, more than one item can be rewritten. Any item whose name merely contains the selected index's zero-padded form (for example "003") gets the new label. Only the item whose own index matches should change, so other entries keep their labels.

Right now the loop over grid.transform rewrites any child whose name contains selectedIndex formatted as "000". Names appear to follow the pattern of a three-digit index, a colon, then a label, since the rewrite itself builds them that way. Containment is too loose. A label can include "003", and a longer number like "1003" contains it too, so unrelated children get their UILabel text overwritten.

I'll compare the part of the name before the first colon exactly against the padded index. I'm splitting on ':' and not testing StartsWith, because StartsWith("003") would still match a prefix like "0031" if one ever appears. A name with no colon splits to itself, so it matches only if it is exactly the padded index. A test should cover a name whose label contains the index text, and confirm that only the intended item is renamed.